In the Customer Service Center questionnaire list, nothing checks that the edit cell of each row opens the questionnaire form for that questionnaire. Nothing checks that saving the form updates the questionnaire either, or that the type column shows the saved type. Editing is a core flow, so a break in it should fail a test.

The list test makes two questionnaires, `first` and `second`. It adds choices to `first`, searches, and matches each row's number, name and status. For `second` it stops at the status "未发布", so the type column is never checked. No test opens the edit form from the list or posts a save. A broken edit link, or a save that drops the type, would pass. Each row also carries a link through `Investigate.aspx` with `invNo`, but no test asserts that the link is rendered.

I'll extend this test rather than write a new one, since it already creates the questionnaires it needs. Right after `second` is created, I GET `Investigate.aspx?invNo=` plus `second`. Then I post `txtName` (same name), `ddlType` set to "1" and `btnSave`, and assert the alert text "更新问卷成功!". Keeping the name unchanged keeps the later name match valid. After the search, the `second` row should show "市场调查" after the status, which ties `ddlType` "1" to that label. That mapping is probably right, but it needs a check against the form's dropdown. I'll also assert the list HTML contains the `Investigate.aspx&amp;invNo=` link for `second`, written with the escaped `&amp;`, the same form as the existing Review links.